The thrust handler in PlayerMove stores its computed value in a local called `test`, and that line is indented unlike the rest of the method. It reads like leftover scratch code. Give the local a name that says what it holds and fix the indentation, with no change in behaviour.

The method first leaves early unless Config.Step is PlayStade. From FreeCam, any non-zero force switches the step to PlayStade and still returns. Otherwise it works out a thrust value. When force is zero or above, the value goes through myAircraftPhysics.THRUST_PAD_CURVE.Evaluate. When force is negative, it passes through unchanged. The result is assigned to myAircraftPhysics.Thrust, and in DEBUG the raw force is sent to ThrottleCmdSet. The local holding that value is called `test` and sits at column zero. That makes it look temporary, even though it is the real value written to Thrust.

I'm only renaming it to `thrust` and indenting it to match the method body. I'm leaving the branch alone, including the `force >= 0f` boundary and the negative pass-through. I could fold the branch into a ternary, but that would change the shape of code that has a comment explaining it. The local is scoped to this method, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing check that positive input is curved and negative input passes through should still hold.